New batch report groups are still created with an "Admin" protection level, while the rest of the app now uses the PRIVARA, All, Public and Private levels. New groups should get the protected PRIVARA level so they match that scheme and are handled consistently.

When a batch report group is added, both branches build a BatchReportGroup with Id -1 and ProtectionLevels.Admin. Id -1 is what SaveChanges treats as a new record. One branch inserts the group at the top and the other appends it, and in both it is expanded and selected. Elsewhere the ProtectionLevels names are being aligned to PRIVARA, All, Public and Private, so Admin is probably no longer a valid member. I map it to PRIVARA rather than Public or Private. The sort/filter delete rule only allows deleting Public, All, or Private items owned by the current user. Public would make the new group deletable by anyone, and Private would tie it to one user. PRIVARA keeps the protected, non-user-owned meaning that Admin had.

Both branches must change the same way, and everything else stays as it is: the -1 Id, the label, the command, the true flag, and IsExpanded and IsSelected. The comment above still says "Admin protection", so I need to update it, and I still need to check other uses of Admin across the project. A test should add a group through each branch and assert that its ProtectionLevel is PRIVARA, that its Id is -1, and that it is placed, expanded and selected correctly.